The "crowded" case in the rebirth-zone fill test (three monsters wanted, only two usable flags) builds and configures its zone by hand, duplicating the setup that the shared rebirth-zone helper already does. If the test scene setup changes, this copy can drift. The case should reuse the common setup with only the maximum monster count changed, and should still show that the scene fills what flags it can.

Today `CreateRebirthZone(openMS, intervalMS)` creates zone 80001 and calls `InitSceneDataFromGameServer` with a fixed maximum monster count of 2. The crowded case needs 3, so it calls `Create` and `InitSceneDataFromGameServer` itself, and passes a shorter monster table holding only `Program.MONSTER_ID` with weight 5. I'll add an optional `maxMonsterNum` parameter that defaults to 2. Existing callers then keep their current behaviour without edits, and the crowded case becomes `CreateRebirthZone(0, 0, 3)` followed by the same `AssertFilledAtFirstFlags` check. I prefer this to a second helper or to leaving the copy in place, because the open window, interval and zone construction then live in one spot.

One real difference: the helper's monster table also lists `OTHER_MONSTER_ID` with weight 0. The comment above the helper says monster 1220102 has no weight, and it is probably the same monster, so the weighted pick should never choose it. The crowded case should therefore still place only `Program.MONSTER_ID` at the first two usable flags. The test should pin that with three wanted and two flags, exactly the usable flags fill and no error arises. I'll confirm the weight-0 entry doesn't change that result before relying on it.